Acknowledgements for received messages and delivery reports never reach the persistent backend, so the gateway keeps repeating items the client has already handled. Acknowledgements should reach the running backend and be kept until one is running. A CSV send that was cancelled should also not block later CSV sends.

The acknowledge manager is only a skeleton today. AddItem fires AcknowledgeSent and sends nothing anywhere, so the backend never learns which items it can stop repeating. I want the manager to queue each item and write it as a line to the persistent backend's standard input. For that it needs the process, which sits in the private `_backendProcess`. I'm exposing it through a read-only internal `BackendProcess` property. Handing the manager a reference at startup would go stale across restarts, and `_backendRestartOnExit` suggests restarts happen. When the process is null or has exited, items stay queued and go out with the next one.

Two smaller fixes ride along. In SendSMS, `outboxSmsMessage` can apparently be null, so I add it to `lstMessages` only when it is set. In the CSV send starter, `CancelSendCSV` is presumably never cleared, so I reset it to false once the running check passes. A test should cover:
- an item queued with no backend is delivered later;
- a cancelled CSV send followed by a fresh one actually runs.